A schedule set to run "Once" never fires in practice. On the first tick where the current minute differs from the configured date and minute, the send or receive timer stops for good. A one-time export or import should keep waiting and run at its scheduled minute.

In the StartTypes.Once branch of both the send and the get timer handlers, the code compares DateTime.Now to TimeToSendData (and the matching get-time value) as "dd/MM/yyyy HH:mm" strings. On a match it calls SendDataToERP or GetDataFromERP and sets the timer's Tag to true. There is no else branch. The old comment says that a missed minute means the timer is never restarted. That suggests the handler stops the timer on entry and relies on each branch to start it again, though I still need to check the top of the handlers to be sure. So any tick before the target minute kills the schedule, and a Once job almost never runs.

The smallest fix is an else branch that calls SendDataTimer.Start() or GetDataTimer.Start(), and an updated comment. After a successful run the timer stays stopped, so the job runs once only. If the target minute is already in the past, the timer keeps ticking and never fires, which I accept for now. A test should check that a Once job set a few minutes ahead is still polling after non-matching ticks, fires at the target minute, and then stops.